The settings loader in MainClass is cluttered with throwaway locals. Nearly every setting (Debug, Language, ProfileLocation, LastSelectedSaveSlot, PlatformType, EnableDiscordPresence, PackCredits, SnowEE) is read into a temporary whose only job is to be defaulted or compared on the next line. That makes a long method harder to scan and easy to get wrong when settings are added. I want this section tidied so that each setting is a single readable assignment, with exactly the same results as today: the same defaults, the same lowercasing and the same parsing.

In the settings-loading block, each value is pulled from settingsElement with a null-conditional chain ending in ToLowerInvariant and stored in a local such as debugC, profilePathC, enableDiscordC or enableSnowEasterEggC. The next line then applies the real logic. That logic is a comparison to "true" for debug, a "?? \"\"" fallback for the string fields, an "is null or \"true\"" pattern for enableDiscord and packCredits, and int.Parse with a "1" fallback for the snow easter egg. The temporaries carry no meaning of their own. Scale is already written as a single expression, so the block is inconsistent too.

My plan is to fold each temporary into its assignment. That matches the Scale line and means I am not introducing a helper. A helper taking an element name and default could work, but the fields use four different shapes (boolean equality, null-or-true, string default, and integer parse), so one helper would not fit cleanly. Inline expressions keep each setting's rule visible where it is applied.

The edge cases are about keeping meaning intact. For debug, a missing element yields null, and null == "true" is false, as before. For enableDiscord and packCredits, a missing element still counts as enabled because the pattern "is null or \"true\"" applies to the whole chain. I have to make sure the pattern binds to the entire expression, and it does, because "is" has lower precedence than member access. The Language read must stay inside the currentLanguage == "" guard. SnowEE still parses "1" when absent, and a non-numeric value still throws from int.Parse as it does now. The FatPath line and the CP77/Nomad branch are untouched.

Elsewhere the same kind of cleanup applies. In the picture lookup, a Where followed by a redundant SingleOrDefault collapses to one SingleOrDefault. The ShowDialog result can be tested directly. string.Join can take the list without ToArray. The TimeSpan casts to int are unnecessary. A test should load a settings document with every element present and one with none. It should assert debug false, the string fields empty, enableDiscord and packCredits true, and enableSnowEasterEgg 1 in the empty case, plus mixed-case values lowercasing correctly.